Resetting notifications in the main window currently wipes every warning, including the warning about outstanding issues. That warning disappears even though the underlying issues are still there. Only the hotkey-related warnings should be cleared, and the issues warning should stay until the issues are actually fixed.

Right now `ResetNotifications` calls `Warnings.Clear()`, so every entry in the collection goes, whatever its `Type`. The warnings are added through the method just above it. The issues warning is meant to reflect real state. Dropping it on a reset makes the UI claim everything is fine while the problem remains. The hotkey warning (`WarningType.NoHotKeysConfigured`) is the kind that gets re-evaluated, so clearing it is appropriate.

I'll remove only the entries whose `Type` is `NoHotKeysConfigured`. I'll materialise them with `ToList()` before removing, so I'm not mutating `Warnings` while enumerating it. That needs `System.Linq`. A plain reassignment with a filtered collection would probably break bindings to the existing `ObservableCollection`, so I remove in place. I'll also add a doc comment saying which warnings survive.

A test should pin down two things:
- A reset with both kinds present leaves the issues warning and removes every hotkey warning, including duplicates.
- A reset on an empty collection does nothing.